In the deck-tap handler of MiniCard, the local variable that holds the slot for a drawn card is named `randomPos`. Nothing about it is random: it is the first empty hand slot. The misleading name makes the draw logic harder to follow. Rename it so it says what it holds, and keep behaviour unchanged.

The handler loops over `hand_brave` and stores the index of the first null slot. If no slot is found, it returns early, which leaves the value at -1. That index then goes to `makeEfYama` and is saved in `game_tap_buttonYama_pos`. It also picks the wait time out of the `y` array. The comments above the code already say the card goes into the first empty slot, so calling it `randomPos` contradicts both the code and its comments. It was probably left over from an earlier idea of dealing into a random slot. I'm renaming it to `emptyPos` everywhere in this block.

This is a pure rename. The loop, the early return on a full hand, and the wait table stay as they are. The variable is local, so no other code refers to it. I am deliberately not touching the existing comment about the full-hand case, where the turn has already been marked by game_tapOK, because that is separate from this rename. There is no new behaviour to test. A quick check that drawing still fills the first empty slot, with the same delay as before, is enough.